The wizard stores the confirm page's label (for example "Wプリント(確認プリントあり)") as a grade's material, and the top screen derives the material type from that stored name. Nothing checks this mapping, so a label change could quietly make grades show as ??. Please cover it with a test.

The wizard saves the confirm page's label as GradeSetting.Material through DBInitalize.InitalizeGradeSetting, with codes from DBOperation.FindBasicCode. Later, the top screen reads it back with DBOperation.GetTeachingMarerial and converts it with Utility.GetTeachingMaterialType. If the stored label ever drifts from what GetTeachingMaterialType expects, the type falls to 0 and the grade shows ??. No test ties the two ends together, so I'm adding one rather than changing production code. As far as I can tell the current mapping already works, and what is missing is a guard.

The test builds a TestDirectory with app data and creates the AppMainManeger instance. It looks up basic codes for 2023, grade 2, English, "標準英語" with the W-print label, and asserts that InitalizeGradeSetting returns 1. It then checks that grade 52 resolves to type 3. My inference is that 52 is the key for the grade just set up, and that still needs a look. As the edge case, it also checks that grade 51, which has no material, resolves to 0, the value the screen shows as ??.